Peak list files with a `;$STARTTIME=` header are read wrongly. A value such as 46052.3356315394 is a day count whose fraction is the time of day, but the reader treats it as milliseconds and gets roughly 46 seconds. Number parsing also follows the machine's culture, so on systems that use a comma as the decimal separator, start times and frame timestamps fail to parse or come out wrong. Rows that leave the data column empty are dropped as well. The reader should give correct start times, parse the same way on every locale, and keep those rows.

Right now the `PropertyStartTime` branch calls `double.TryParse` with no culture and passes the result to `TimeSpan.FromMilliseconds`. The comment says this turns 46052.3356 into about 46 seconds, which makes no sense for a start time. The value looks like a day serial, where the whole part counts days and the fraction is the time of day, so it should go through `TimeSpan.FromDays`. The frame time column has the same culture problem. Its value really is in milliseconds, so it stays on `FromMilliseconds`, but both parses need `NumberStyles.Float` with `CultureInfo.InvariantCulture`. Otherwise a German or French locale reads "46052.3356" differently or rejects it. I'm also updating the timestamp comment, because it no longer shares a unit with StartTime.

Rows come from splitting on spaces with empty entries removed. A row with fewer items than `_columns.Count` is rejected. When the trailing data column is empty, the split yields one item fewer and a valid row is thrown away. I'll allow one missing field, but only if `PeakColumnTypes.Data` is one of the declared columns. An explicit `items.Length == 0` check keeps blank lines rejected even when Data is the only column. The code after this check should already guard indexes with `i < items.Length`, as the time column does. I still need to confirm that the data column lookup is guarded the same way.

Tests should cover several things. A STARTTIME of 46052.3356315394 should give about 46052 days plus the fraction, and the result should be identical under a comma-decimal culture. The frame timestamp should parse under that culture too. A row with the data column empty should be kept, and a blank line should still return null.